Ticking "modify SIM card password" does not make the SIM settings count as changed, so a save can skip the new password. Ticking the box, or typing a new LockSimPasswd, should mark the model changed so that the password actually gets written.

Right now ModifyPwd is a plain auto-property that nothing else reads as a change, and the LockSimPasswd setter goes through Set. I believe Set only raises the notification and leaves IsChanged alone. The save path probably keys off IsChanged, so the tick and the typed password both get lost. The existing comment already says ModifyPwd has no ParamBlock and is never written itself. So instead of giving it its own backing field, I make it a view onto IsChanged: ticking sets it and unticking clears it. LockSimPasswd switches to the RaisePropertyChanged(expression, ref field, value) overload, which I expect also flags the model as changed. TTSEnable in the other model gets the same swap. Other setters still using Set need a look.

There are edge cases. Unticking clears IsChanged for the whole model, which could drop an edit made to LockSimState, so I need to check how those interact. ModifyPwd raises no notification of its own, and once IsChanged becomes true through a password edit its getter returns true too. Whether the checkbox refreshes depends on how IsChanged notifies, so that needs checking. Tests should pin three things: ticking ModifyPwd sets IsChanged, setting a new LockSimPasswd sets IsChanged and raises the notification, and assigning the same value behaves as the base overload defines.